In the main menu, choosing a skill after "New Game" does nothing, and the resume button does nothing either, so neither can start play. When the tutorial level Syn loads, its loading screen should also show the name as "Syn". Starting and resuming from the menu must work.

`StartGameFromSkillPrompt(int skill)` and `ResumeGame()` in `MainMenu` have empty bodies. The skill buttons and the resume button reach them, but nothing happens. There are already methods that do the real work. `UserPersistentData.upd.SetSkill` records the skill, `ButtonStartLevel()` runs the new-game path, and `ButtonResumeGame()` resumes. So the skill prompt should set the skill and then call `ButtonStartLevel()`, and `ResumeGame` should just forward to `ButtonResumeGame()`. I don't want to copy their logic into these methods, because the flow would then be kept in two places.

In the first-profile path, `LoadScene` gets `"Syn", "syn"`. Judging by the secret-level call, the third argument is probably the name shown on screen, so the tutorial shows "syn". The two strings look swapped. The test should pin down that picking skill 3 sets `GameSkill.currentSkill` to 3, turns on the loading overlay with `niceName` "Syn", and reaches the Syn scene. It should also check that resume loads the level again.